When the launcher cannot write the meeting join info file or the project share info file, it logs an error that wrongly says the Zaltaza app was not found. It then carries on as if nothing failed. Users and support get misleading logs, and the app may start without the info it needs. The log should name the real failure, and the launch should stop when the file cannot be written.

Right now, when LaunchHelper.CreateMeetingFileInLocalLowPath or CreateProjectShareFileInLocalLowPath returns false, the launch path logs ERR_Program_102 or ERR_Program_101. Both constants hold the same text, a copy of the "Zaltaza app not found" message, which has nothing to do with writing a file. After logging, the code falls through and keeps going, so the app is probably started without its meeting or share-token file. I will give each constant a message that names the file that failed: 101 for the project share info file, 102 for the meeting join info file. I will also add `return false` right after each log, so the failure reaches the caller the same way the other error paths probably do. I could keep logging and continue, but a launch without the meeting code or share token would just fail later with a less clear symptom.

In LaunchHelper, ERR_LaunchHelper_101 is also a copy of the 100 message, so I will reword it to describe a failure to create the info file directory. The file-write helpers probably report that case, and I still need to check where the constant is used. A test should force each file helper to fail and then check three things: the method returns false, the logged text names the correct file, and the app is not started.